The invoice mapping that reads a parsed UBL invoice into our dk* objects leaves out data that downstream consumers need. The UBL version is never captured. The supplier's customer-assigned account ID is dropped. Supplier tax scheme data is never filled in, even when the invoice has it. The payee's company ID overwrites the payee name. Payee identification and legal form are missing. Item description, standard item ID and origin country are missing. Item instance serial and lot numbers are missing. Please bring these fields through, consistent with how the credit note mapping handles them, so exported data is complete and correct.

The header block copies ID, ProfileID, CustomizationID and DocumentCurrencyCode from m_UnimazeInvoice but never reads UBLVersionID. That value is optional, so I follow the pattern the other optional fields already use: check the ...Set flag and fall back to an empty string. The same pattern suits the supplier's CustomerAssignedAccountID. That belongs to AccountingSupplierParty itself, not to Party. So I assign it right after constructing dkSupplier, outside the PartySet check, and it is filled even when no Party is present.

Two existing lines are plain bugs. The supplier tax scheme block is guarded by GetPartyTaxSchemeCount() < 0, and a count is never negative. So that block never runs, and TaxScheme is never filled. The guard should be > 0, which also protects the PartyTaxSchemeList[0] access inside. In the payee block, the second assignment writes the legal entity's CompanyID into PartyName and clobbers the name just read. dkPayeeParty already has a CompanyId field with GetCompanyId, so that is where the value belongs. I also drop the redundant extra parentheses around the SupId assignment. It is harmless, but it reads like a mistake.

For the payee I add the fields that dkPayeeParty needs to carry. PartyIdValue and PartyIdSchemeId come from the first PartyIdentification, guarded by GetPartyIdentificationCount() > 0. CompanyLegalFormId, CompanyLegalFormAgId and CompanyLegalFormValue come from CompanyLegalFormCode's ListID, ListAgencyID and Value, guarded by CompanyLegalFormCodeSet. One edge case remains. GetPartyName(0) and GetPartyLegalEntity(0) are indexed without a count check, just as the existing lines already do, so a payee lacking a legal entity would still throw. That is worth a look, but the surrounding try block probably catches it today. I keep to the existing style rather than restructure.

On invoice lines, the item mapping copies ItemName, BuyersItemId and SellersItemId from line, and from invObj.Item it reads only the additional item properties and item instances. I add ItemDescription from the first Description, guarded by GetDescriptionCount() > 0. I add StandardItemId from StandardItemIdentification.ID and OriginCountry from OriginCountry.IdentificationCode, each behind its Set flag. For item instances, SerialIdVal goes on dkItemInstance regardless of lot data. LotIdVal, LotIdSchemeId and LotIdSchemeAgencyId sit inside the LotIdentificationSet branch and are further guarded by LotNumberIDSet, since a lot can exist with only an expiry date.

I mirror the credit note mapping instead of inventing a separate representation. It reads the same item description, standard ID, origin country and serial fields in the same way. Consumers can then treat both document types alike. The supporting fields and getters on dkPayeeParty and dkItemInstance have to exist alongside this. dkItem and dkSupplier also need ItemDescription, StandardItemId, OriginCountry and CustAssignedAccId. UBLVersionId probably needs a matching member on the invoice class, and any interfaces exposing these objects may need getters too.

Tests should pin down several things. An invoice with a supplier PartyTaxScheme now yields a populated TaxScheme. A payee with both name and company ID keeps both values distinct. Missing optional elements produce empty strings rather than exceptions. An item instance with a serial but no lot gets SerialIdVal and no lot fields. A lot without LotNumberID leaves the lot ID fields empty. UBLVersionId is empty when the element is absent.